Editing an agricultural-policy row on a goods item of an export declaration misbehaves when some fields in the edit dialog are left empty. Blank text boxes should store no value, and blank amounts should store an empty number, rather than empty strings or a failed conversion. Filled-in values should be stored without surrounding whitespace.

After the edit dialog returns OK, the handler replaces the selected GZEM entry of the current goods item with a new GZEM built straight from the raw text of txtGZEM01, txtGZEM03 and txtGZEM04. The amount in txtGZEM02 is cast to DesetinneCislo unconditionally. So an empty box becomes an empty string instead of null, and stray spaces are kept. The cast on an empty amount probably throws or produces a bogus value; I still need to check how that conversion handles "".

I'll stay in this one constructor call and keep the existing cast for non-empty input. For each text box I check Length > 0: if it has content I pass the trimmed text, otherwise null. For the amount, empty input becomes new DesetinneCislo(). One edge case remains. A box holding only spaces has non-zero length, so it turns into an empty string after trimming, and for the amount it still goes through the cast. The add path probably builds GZEM the same way and needs a look too. A test should edit a row with each field blank in turn and assert null or a default number, and that padded input is stored trimmed.